Callers across the model read and write members that the model classes do not have, so the project does not build. On two classes in this file, these are IsPotional, completegc, sfbt and Aljzsf, IsHide, IsUseDefaultAljzsf, JSCalFormat, Price, ProjName, TmpID, Unit. Each value they set must stay readable afterwards.

Callers in this project use names these classes lack. On the first class, the one with the bjqlx setter, those are IsPotional, completegc and sfbt. On the second, which has Xh, they are Aljzsf, IsHide, IsUseDefaultAljzsf, JSCalFormat, Price, ProjName, TmpID and Unit. Other classes have the same gap. Elsewhere some calls use a mixed-case spelling (Rgf, Sl, DeBh, Mc, Je) where the existing members are all-caps (RGF, SL, DEBH, MC, JE), so call sites are being changed to match existing members in those places. For the names above, though, the callers only ever store a value and read it back. No behaviour is attached that I can see, so an auto-property with a public getter and setter is the simplest thing that fits.

I am not inventing logic, such as tying Aljzsf to IsUseDefaultAljzsf, because nothing in the code says how they relate. I keep the types the callers use: double, bool, int and string. I'll add a one-line comment that these are plain stored values. Serialization is worth a check, because public auto-properties will now be written by XML serialization unless they are marked otherwise. A test should set each property and read it back. It should also confirm that the defaults are null, false or 0.